The sliding tab bar at the top of the window has two problems. The icons in the bar are meant to come from the program's built-in slider icons, but the control never assigns them, so the bar probably shows no pictures. Also, reading `activeIconIndex` always gives 0, whichever slot the tab is in, so code that asks which tab is active always gets Home. The control should show all eleven icons from the embedded images and report the slot the tab is actually in.

Right now the `activeIconIndex` getter returns 0 no matter what, while the setter and the drag handlers do move `activeTab` across the canvas. The icon `Image` elements (Home, People, Messages, Mail, Calendar, Internet, Stock, Photos, Music, Weather, Settings) are never given a source in the constructor. The pictures live in the `sliderIcons` resources as `System.Drawing.Bitmap` values, and WPF cannot use those directly.

For the icons, I convert each bitmap to a WPF `ImageSource` once in the constructor. I save it as PNG into a `MemoryStream`, rewind the stream and build a `BitmapFrame` with `BitmapCacheOption.OnLoad`, so the pixels are read immediately. The stream is left undisposed, which is harmless for a memory buffer. A PNG round trip keeps transparency, and it avoids interop through GDI handles.

For the index, I derive it from `Canvas.GetLeft(activeTab)` rather than keeping a separate field in sync with the setter and the drag code. The position is the single truth, and the result then can't go stale after a drag. The bands have to match what the move and up handlers snap to: below 52 is slot 0, then every 84 pixels is one more slot, so 808 and beyond is 10. Anything left of 0 still falls into slot 0. The formula doesn't cap at 10, so I need to check that the drag code keeps the tab from going past the last slot. If the left value were never set it would be NaN, so I should confirm the tab gets an initial position. A test should set each index 0 through 10 and read the same value back. It should also check that dropping the tab partway inside a band reports that band.